The control's full repaint fills its background with solid red rather than its own background color. Separately, reading the Length property throws when no items have been assigned yet. The background should match the control's color, and Length should report zero before items exist.

In the full-paint setup, commandPaintFull.brushBack is built as new SolidBrush(Color.Red). That is probably a debugging leftover. BackColorSafe is already computed just above and passed to DrawingHelpers.GetShadowColors, so the fill ignores the color the rest of the paint path uses. I'll build the brush from BackColorSafe. That value already accounts for whatever fallback the control applies, so I won't read BackColor directly. A test or visual check should confirm that the background pixels match BackColorSafe.

Length currently returns items.Length without any check. When items is still null, for example before any items are set or while the designer queries the property, this throws a NullReferenceException. Returning 0 when items is null is the smallest fix, and it keeps Length consistent for callers that loop up to it. Other members that touch items probably still need a look for the same null case. A test should read Length on a freshly constructed control and expect 0.